The `--with-csharp` option of `inspect-func` no longer finds the emitted C# for a function. It expects a `src/Castaway.Generated/Funcs_XXXXXXXX.cs` file for each 0x4000-byte block of addresses. The generated sources now live under `003_CastawayGenerated/src`, and the files there are not named or grouped by address block. The option should find a function's recompiled method in whichever `.cs` file under that folder contains it, including subfolders, and it should work from any working directory below the project.

Right now the `--with-csharp` path masks `fStart` with `0xFFFFC000` to get a shard base. `FindShardFile` turns that base into `Funcs_{base:X8}.cs` under `src/Castaway.Generated`. It checks that path relative to the current directory, then walks up through parent directories looking for the same relative file. When nothing is found it returns the relative path, so the caller's message shows where it expected the file. That layout no longer holds. Generated code sits under `003_CastawayGenerated/src`, and a file name says nothing about which addresses it contains. The masking, and any other way of guessing a name from the address, cannot work.

So I'll pass the function address itself. I'll walk up until a directory with `003_CastawayGenerated/src` exists, then search every `*.cs` file beneath it, subfolders included. The first file that has a line containing `void sub_{addr:X8}(` is the match. Matching on that signature text means both `public static unsafe void` and plain `static void` declarations are found. The trailing parenthesis stops a prefix of a longer name from matching. If the folder exists but no file matches, I return the folder path, and `File.Exists` then fails and the caller reports it. If no folder is found at all, the relative folder path comes back instead. Reading lines lazily keeps each scan cheap. A test should place the method in an arbitrarily named file in a nested subfolder, run from a sibling working directory, and assert that the "Emitted C# Method" header appears.